The footer of the boxes view needs a per-package state: "0" when the package is installed and "1" when it is not. It has to update as soon as the installed version changes, so the footer never shows a stale state.

Today Package exposes IsInstalled, which is true when InstalledVersion is neither null nor empty. There is nothing that gives the boxes view's footer the "0"/"1" string it wants. I could have the view convert IsInstalled with a value converter. A read-only string property derived from IsInstalled is simpler and keeps the rule next to the other derived properties. Because it is derived, it has to be raised alongside IsInstalled in the shared change-notification helper, which already raises IsInstalled, UpdateAvailable and Filter. Otherwise bindings won't refresh when InstalledVersion changes. An empty InstalledVersion counts as not installed, exactly as IsInstalled treats it.

In the test class I'll add a fact that takes the helper-built package, which is presumably installed. It reads the footer state as "0", then sets InstalledVersion to null and checks that it becomes "1". The class summary should also mention the footer rule.